When a CSV column is dragged to a new position more than one slot away, the column list on screen and the saved configuration end up in different orders. The configuration should follow the displayed order exactly, no matter how far a column is moved.

MoveColumn calls ColumnDefinitions.Move, which removes the item and reinserts it at toIndex, shifting everything in between. The model list, however, swaps the entries at fromIndex and toIndex. The existing comment admits this only lines up when the indices differ by one, as with the up and down commands. Drag and drop can jump several positions, and then the swap leaves the intermediate columns out of step with the view. So what gets persisted no longer matches what the user sees.

I want the model to shift the entry the same way: take the entry at fromIndex, RemoveAt(fromIndex), then Insert(toIndex, entry). That matches the move semantics of the observable collection, and it still behaves the same for the adjacent up and down moves. Swapping differently or re-sorting would not be a cleaner fix. The comment needs updating too. A test should move the first of four columns to the last position and check that both lists end in the same order. It should also check adjacent moves in both directions and a move where fromIndex equals toIndex.